Lamp brightness comes from itemData.scriptParams through float.Parse, which follows the device's current culture. On locales that use a comma as the decimal separator, a value such as "0.5" misreads or throws when a light turns on. Config numbers should read the same on every locale.

This file turns the light on in two places: when the switch shows on, and when power returns with hadEletric set. Both fire "game.open_close_lamp" with float.Parse(itemData.scriptParams). That call uses the thread's culture, so the same config string gives different results depending on where the game runs. A decimal point probably throws a FormatException under a comma culture, or the digits get grouped into a different number. The comment already warns that scriptParams must parse when the light turns on.

I am passing CultureInfo.InvariantCulture at both call sites and adding the System.Globalization using. I am not changing Thread.CurrentCulture globally, because that would also change UI formatting. The sibling lamp components and the other scriptParams and parmsVal readers get the same change, with TryParse taking NumberStyles.Float and the invariant culture. A test should parse "0.5" under a culture such as de-DE and assert the fired value is 0.5.